In the HTTP delegating handlers, two helper methods store a computed value in a throwaway local named `rslt` and then return it on the next line. This adds noise and trips style analyzers. The methods should return their results directly, with no change in behaviour.

The first helper turns the stored `HMAC` key string into UTF-8 bytes, calls `EncryptHmacSha` with those bytes and the signature, assigns the result to `rslt`, and returns it. The second rewinds the stream, hashes it with `HashAlgorithm.HashData`, rewinds it again, Base64-encodes the hash into `rslt`, and returns that. In both, the local serves no purpose: it is never inspected, logged or changed before the return. The fix is to return the call expression itself.

This is purely a readability change. Evaluation order stays the same. In particular, the second `stream.Seek(0, SeekOrigin.Begin)` still runs before the Base64 conversion, so callers still get a rewound stream. No signatures change, so callers need no updates. Existing tests on the signing output and the body hash should pass unchanged. If a test is missing, one that pins down the exact Base64 hash for a known body, and that the stream position is 0 afterward, would catch any accidental reordering.